In the chat message history view, a horizontal scroll bar sometimes shows up, usually once enough messages arrive for the vertical scroll bar to appear. Message controls should always fit the view's width, so users never have to scroll sideways to read a conversation.

FitWidth currently takes ClientSize.Width, subtracts the panel's horizontal padding and the control's horizontal margin, and pins both MinimumSize and MaximumSize to that width. The trouble is that ClientSize depends on whether the vertical scroll bar is showing. When messages are sized before it appears and the history then overflows, the vertical bar takes its width from the client area. The fixed-width messages no longer fit, so the FlowLayoutPanel adds a horizontal bar.

Rather than resizing every control when the vertical bar toggles, which could loop as bars come and go, I'll base the width on the full Width less SystemInformation.VerticalScrollBarWidth. That keeps the width stable whether or not the bar is visible. The cost is a small empty strip on the right when the history is short. The Math.Max(1, …) floor stays for very narrow panels. A test should check that a message's width doesn't change when the vertical scroll bar appears, and that the horizontal scroll bar never shows.